The band checks that take a frequency in MHz get fractional bands wrong. For a 136.5–174.5 MHz band, 174.2 MHz is rejected and 136.2 MHz is accepted. IsTxFreqInRange and IsRxFreqInRange should honour the exact edges of the stored band.

IsTxFreqInRange and IsRxFreqInRange scale the stored edges (m_txlow/m_txhigh, m_rxlow/m_rxhigh) down to MHz by dividing by 1_000000, then compare the double argument against the results. The edges are probably integer-typed, so this is integer division and drops the fractional MHz. An upper edge of 174500000 becomes 174 and a lower edge of 136500000 becomes 136. The range then shrinks at the top and grows at the bottom. I keep the current approach and make the divisor a double literal, 1_000000.0. The division then runs in floating point and keeps the half-megahertz. The inclusive <= and >= comparisons stay as they are.

I should check the neighbouring methods that compare unscaled edges directly, but they don't divide, so they probably aren't affected. A test should build a 136500000–174500000 band for both TX and RX. It should assert that 174.2 is in range and 136.2 is out. Those two values are exactly the cases the truncation gets wrong.